Removing a file extension fails when the extension is registered only for the current user, and it is not fully cleaned up when it is registered in both places. Removal should clear every per-user and machine-wide registration, succeed when either one exists, and drop the extension from every in-memory list that holds it.

Today `Remove` calls `DeleteSubKeyTree` only on `Registry.LocalMachine` under `Software\Classes\` plus the extension. An extension that exists only under the current user's classes makes that call throw because the key is missing. The catch then returns false and the entry stays put. If the extension is registered in both hives, the per-user copy survives and still shows through HKEY_CLASSES_ROOT. On success the entry leaves the static `FileExtensions` list, but probably still sits in its `FileType`'s own `FileExtensions` collection.

I plan to delete the tree in both `CurrentUser` and `LocalMachine`, passing false for the throw-on-missing flag so that a hive without the key is not an error. Any other exception still leaves both lists untouched and returns false. After the shell notification I remove the entry from the static list and from `FileType.FileExtensions`. The test should create a key under the current user only, call `Remove` and assert it returns true and that the key is gone.